In ControlListValores, filtering by text sometimes shows the matching values in a scrambled order instead of the loaded order. Reloading the checkboxes can also fail with a cast error, because Items is not always a List. Filtering and reloading should keep the original order and work reliably.

The filter builds its result from TodosItems.Where(...).AsParallel().WithDegreeOfParallelism(10).ToList(). PLINQ does not keep source order unless asked, so the filtered Items can come back shuffled. Calling AsOrdered() after AsParallel() keeps the parallelism but gives results in the order of TodosItems. That is less disruptive than removing the parallel step. TodosItems is itself a lazy Select over valores that creates new ItemSeleccionable instances each time it is enumerated. Each filter pass would then make fresh objects, and checked state or identity tied to those objects could be lost. Materializing it once with ToList() gives stable instances.

LoadCheckBoxes casts Items to List<ItemSeleccionable>. That breaks whenever Items holds some other IEnumerable, for example the deferred TodosItems. Calling Items.ToList() removes the assumption. It probably still needs a look whether the setters of Items or TodosItems depend on reference identity.

A test should filter a known list and check that the result order matches the source. It should also confirm that checked items stay checked after the filter is applied and then cleared.